The operation-process self-tests call the Windows startup registration script builder with a named argument that no longer matches the method's parameter, so the self-test suite drifts out of step with the service it checks. The tests should again exercise both the enabled and disabled variants of the script, and the combined-progress check should keep requiring a positive rate and ETA.

Right now the startup test builds two scripts through Services.WindowsStartupService.BuildRegistrationScript, passing includeElevationArgument: true and false. The service's flag is probably named enabled now, so those named arguments no longer bind. I'll pass enabled: true for the elevated script and enabled: false for the standard one. I won't switch to positional arguments: the names make clear which script is which. The meaning doesn't change. The true variant must still contain New-ScheduledTaskTrigger -AtLogOn, -RunLevel Highest and -LogonType Interactive. The false variant is only checked for the unregister command. I should also check that the comment about "the elevation argument" still describes the method correctly.

In the combined-progress test, the check on EstimatedRemaining uses the pattern form "is > TimeSpan.Zero". I'll change it to a plain "> TimeSpan.Zero" comparison. That compiles whether the property is a TimeSpan or a nullable one. If it is nullable, a null value makes the lifted comparison false, so a missing ETA still fails the assertion, just as the pattern did. The other assertions stay as they are: 30 percent, 60 bytes processed, and the "Progresso combinado" target text. Other self-test files use renamed arguments too, such as parallelRestore on BeginRestore. Those should be checked alongside this one so the whole suite builds.